The update service has several misspelled or misleading names that make the code harder to read and search. There is `conditionsChecekd`, `succesResult` and a private method `ProcessCheckUpdatesSuccesResult`. A variable called `getJson` actually holds the parsed rules. A variable called `successRequest` actually holds a response. There is also a stray semicolon after an `if` block. I'd like these names spelled correctly and matched to what they hold, with behaviour left exactly as it is. Anything that finds the private method by its name, such as tests, must keep working after the rename.

The updater service works correctly today, but its naming gets in the way. In `TryCheckConditions`, the result of `externalServiceClient.GetJson<UpdateRulesInfo>` goes into a local called `getJson`. That name describes the call, not the `UpdateRulesInfo` value it returns. When that value is not null it is copied into `_rulesInfo`. The `if` block is followed by a semicolon. That semicolon is just an empty statement with no effect, and it reads like a typo. In `CheckAndUpdate` the boolean result is named `conditionsChecekd`. The console updater result is `succesResult`, and it is passed to a private method spelled `ProcessCheckUpdatesSuccesResult`. Further down, the value returned by `LaunchConsoleAppUpdater<ConsoleAppDataSuccesResponse>` is named `successRequest`, even though the request object is the separate `request` variable.

The cause is plain misspelling plus names that no longer match their meaning. I want to rename the locals to `rulesInfo`, `conditionsChecked`, `successResult` and `successResponse`. I also want to rename the private method to `ProcessCheckUpdatesSuccessResult` and drop the empty statement. None of this changes control flow. The null checks, the early returns, the `_logger.Info` calls and the order of `TryCheckConditions` then `TryCheckLicense` all stay the same. I need to update the interpolated log messages to use the new variable names, but their literal text does not change.

I am deliberately not renaming the type `ConsoleAppDataSuccesResponse`, though it carries the same misspelling. It is probably shared with the console updater app and maybe serialised across that boundary. Renaming it would reach well past this service, so it belongs in a separate, deliberate change. The same goes for any `Succes` spelling outside this file. I'm only fixing names that are private to this class.

The method rename is the one risky part. `ProcessCheckUpdatesSuccesResult` is private, so the compiler will catch every call site inside the class, but reflection will not be caught. The test project gets the method through `typeof(RepositoryAutoUpdateService).GetMethod("ProcessCheckUpdatesSuccesResult", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename that lookup would return null, and the `.Invoke` would fail with a null reference rather than a clear compile error. So the string in that test has to change to `ProcessCheckUpdatesSuccessResult` at the same time. I should also search the whole solution for the old spelling in strings or `nameof` uses before I'm done.

For testing, the existing test that calls the method by reflection is the guard. It should still find the method and still check the same button-update behaviour for a given `ConsoleAppDataCheckUpdateResponse`. If it passes unchanged apart from the name string, that confirms the rename kept behaviour intact. A quick look at the logs from `CheckAndUpdate` and `StartUpdateMainPlugin` would show the same messages as before.